The test fixtures that start a stand-in service each repeat their own code to pick a free port, launch the DLL with dotnet, wait until it is ready and kill it afterwards. The copies have drifted apart. The cloud fixture polls an HTTP endpoint up to 100 times, and it kills only the top process, not the whole tree. Every stand-in should start and stop the same way, so that new online tests can reuse that behaviour.

Right now CloudServiceFixture grabs a free loopback port from a TcpListener and builds the Url from it. It then starts dotnet with CloudService.dll and --urls, drains stdout and stderr, and polls GET /authenticationproviders/acme up to 100 times with 200 ms sleeps. If that never succeeds it throws InvalidOperationException. Its Dispose calls Kill() without killing the process tree. SastServerFixture has a near copy of this logic, but it waits for the port to accept a TCP connection within a 30-second deadline and stops early if the process exits. It also calls Kill(true). The upcoming online tests need the cloud stand-in started with an extra setting, and a third copy would be worse. So I'm pulling the launch logic into one shared class, StandInProcess. It takes the dll name plus extra setting arguments, exposes Url, and kills the whole tree on Dispose.

I'm standardising on the SAST approach. It only checks that the port is open and needs no service-specific route. The deadline and HasExited check also make a crashed stand-in fail fast instead of spinning. Once I add the shared class, the cloud fixture reduces to a field, a Url passthrough and a Dispose. The SAST fixture keeps its data-file cleanup after disposing the process. One thing I lose is the check on the acme route, so a test that hits the service right after the port opens could race with app startup. That's probably fine for Kestrel, but I'll watch the cloud client tests after the switch.